The player tests never check that healing the player shows up on the health bar, and after levelling they never check the energy bar. Either could break without any test failing. Both should be covered so HUD regressions get caught.

The hit scenario asserts that Stats.lifePlayer and the "HealthSlider" value are both 130 and that the Player's GetHit parameter is set, then moves on to hitting the slime. The player's PointHealThePlayed method is never exercised, so the heal-to-HUD path has no coverage. I want to call it with 10 right after the hit checks, while the state is known to be 130, and assert the slider reads 140. That step needs the current maximum health to be above 140, otherwise a clamp would hide the heal. It probably is, but I'll confirm it. Putting the heal before the slime call keeps the following fury assertion unaffected.

The levelling scenario checks the experience slider's value of 950, its max of 1200, and the health slider's max of 700. It says nothing about energy. I'll add an assertion that "EnergySlider" reads 400 at that same point, so a broken energy update fails alongside the other HUD values.